The approval screen for purchase requests (Accept_Task_List) breaks when two users each have a pending request for the same item. The database allows one request per applicant and ASIN, but the screen's in-memory list treats the ASIN alone as unique. Loading the list then fails, so an approver cannot process any pending requests. The screen should list every pending request, one row per applicant and item. Approving or rejecting one user's request should change only that request, and the other user's request for the same item should stay pending and stay on the list.

Accept_Task_List fills the "accept_list" table in AWS_Module.ACCEPT_DS from the database and then sets a one-column primary key on ASIN, held in aPkey(0). The code comment even says that setting the key throws if two pending requests share an ASIN. The database key is applicant plus ASIN, so two users can each hold a pending request for the same item. When that happens, the key assignment fails and the approval list cannot load at all. The key is also used to tell rows apart later, and with only the ASIN it cannot say whose request a row is.

I could drop the primary key to stop the exception. But the rest of the form relies on it to identify rows, so I would lose that with nothing to replace it. Keying on both ASIN and USERNAME matches the database and keeps rows distinct. So aPkey grows to two columns, ASIN and then USERNAME, and the comment should say the key is the applicant and the ASIN. Any code that looks rows up by key now has to supply both values. The code that writes back to purchasing_request when accepting or rejecting probably needs to filter on the applicant as well as the ASIN. If it does not, accepting one user's request would also flip the other user's request. I still need to check those paths and how rows leave the grid after processing.

One edge case matters. After the requester's copy of an item is accepted and the item lands in assets, the approver's own pending request for the same ASIN should stay Pending and stay listed. It was not checked, and it is a separate request. The "already purchased" path still applies to the item that was already in assets, and that request stays pending. Only one assets row should exist for the accepted item.

The approval test should build this case. It should give "approver" a pending request for an ASIN that "requester" has also requested. It should then assert that the list shows both rows, compared as "username asin" strings sorted by ASIN and then USERNAME. A small helper for that comparison keeps the assertions readable. Checking a row must select by ASIN and username. The status checks in the database must also filter by username, so each one asserts on the intended request. After the accept, the grid should drop only the accepted row, going from four rows to three. After the reject, the approver's request and the owned item's request should be the only two rows left.

The wish-list duplicate test now expects the "already registered in the wish list" message twice rather than once. Probably both items it adds are already present, and each should produce its own message. I need to confirm in the wish-list code that this matches the intended behaviour, and that the second message is not left over from an earlier step.